Cross-promotion has several rough edges. An ambient promo created while the device is offline stays blank for good, even after the connection returns and the promo is hidden and shown again. It should try again and play once it is back online. When there is no ad to play, the player reports both success and failure, so callers cannot tell what happened. A location's ad rotation only starts over on a new day, not when its list of ads changes, which can leave it pointing at the wrong ad. The boot interstitial should also be logged when it is displayed.

In the CrossPromotion UI component, the no-ad path destroys the game object when needed and then calls videoPlayedCallback followed by videoErrorCallback. Any caller that moves on when a video is played therefore also moves on when nothing played at all. The fix is to drop the played callback on that path and leave only the error callback. I could instead guard the two callbacks against each other on the caller side, but each caller would need that guard. It is simpler for the player to report one outcome. A test should build a bare CrossPromotion, call PlayAd with no ad available, and check that only the failure flag is set.

For the ambient promo, the fix is that a later enable should retry loading, so an instance started with Host.InternetReachable false recovers once the network is back. That retry probably runs the video setup a second time. The setup currently adds an AudioSource every time it runs, so each retry would leave an extra AudioSource on the object. I will add one only when m_audioSource is null. The test should start the promo offline, run for a second and check that the RawImage is inactive. It should then go online, toggle the object off and on, and wait until the texture is set and the image is visible.

The location index is reset only by the daily reset. If the ad list grows or shrinks during the day, the stored "CrossPromotionLocIndex" can point past or beside the intended ad. Init should also start over when the list differs from what was last seen. How that list is remembered needs a look in the location code. The test sets the index to 1, adds a third ad, calls Init, and expects index 0. Finally, the boot interstitial should log ellavio_intersitial_displayed with the ad name and location "boot". I will keep the event name's spelling exactly as the analytics side expects, and the boot test should assert on that log line.